Enemies that are supposed to throw grenades never do. Start, ThrowGrenade and SpawnGrenade in the grenade-throwing component are all empty. These enemies should play their throw animation at random intervals between the configured minimum and maximum seconds, and a grenade should appear at their spawn point.

Right now the throwing behaviour is a stub. Start, ThrowGrenade and SpawnGrenade have empty bodies, so nothing schedules a throw and nothing instantiates a grenade, even though grenadeThrowMinSec, grenadeThrowMaxSec, grenade and grenadeSpawnPoint are all available. My plan is to cache the Animator in Start and schedule the first ThrowGrenade with Invoke at a random delay in that range. ThrowGrenade sets the "ThrowGrenade" trigger and then re-invokes itself, so the next throw always gets a fresh random delay. InvokeRepeating would fix one interval, which is why I'm not using it. The grenade is not spawned directly. SpawnGrenade instantiates it at the spawn point's position and rotation, and it is meant to be called by an animation event on the throw clip, so the grenade appears on the right frame.

That makes the animator controller a dependency. It needs a "ThrowGrenade" trigger parameter, and the clip needs an event that calls SpawnGrenade. Both still need checking. The grenade and explosion scripts are being filled in alongside this so a thrown grenade actually lands and does damage. A play test should confirm throws happen repeatedly within the min/max window and that each animation produces exactly one grenade at the spawn point.